List controls do not treat their item texts as plain text. An item or group caption such as "<i>One</i>" should appear literally in a drop-down list (options and optgroup labels), a check-box list and the combo box. This must hold both in the server's first rendering and when the client renders the items again after a postback. No real markup should end up in the form. Two value-handling issues also need fixing. A DropDownList whose FirstItems holds an empty item should keep that item, with a null value, after DataBind. A ListBox given a value with no matching item should ignore it, not select it or fail.

Item texts flow through two renderers. The server writes options, optgroup labels and the labels of the check-box list and combo box. After a postback, the client script rebuilds them from the returned items. If either path writes the text as markup, a caption like "<i>G</i>" turns into an italic element and the literal text is lost. So I need to check both paths, and each must set text content or attributes in encoded form, not inner HTML. Fixing only one path would pass the first load but break after the round trip. The browser test should read option text, the optgroup label, the check-box list's text and the combo box option. It should also count i elements inside the form and expect zero. It then marks the old elements, clicks the button and waits until they are all replaced, so the client really re-rendered. It finally repeats the same assertions and checks the page stayed the same. This needs a test page under Lists with a ddl, cbl, cb and a btn whose items carry markup.

For DataBind, the copying of FirstItems ahead of the bound rows probably mishandles an item with no value. It may turn null into an empty string or not copy it at all. The test pins Items[0].Value as null and Items[1].Value as "1" after binding an anonymous object with V and T.

For ListBox, setting Value to "a,gone" when only "a" exists should give exactly one selected item. Reading Value back should then give "a", so the selection and the value agree. The lookup in SelectedItems probably needs to skip values that resolve to no item, not yield a null. These two are plain unit tests on the control classes, with no browser.